The printer-settings struct mirrors more of Win32 DEVMODEW than the code actually reads. It carries orientation and paper fields that nothing relies on. Trim it to the header fields that are really needed, so it stops suggesting the rest of the layout is mapped and trustworthy.

The DEVMODE struct is laid out sequentially with CharSet.Unicode. After the device-name header it declares dmSpecVersion, dmDriverVersion, dmSize and dmDriverExtra, then goes on to dmFields, dmOrientation, dmPaperSize, dmPaperLength and dmPaperWidth. The doc comment only calls it "the leading part" of DEVMODEW. The trailing fields are not meant to be read. Keeping them makes the struct larger than needed, so any marshal from a short or truncated buffer has to cover bytes the code never uses. It also implies the paper fields are reliable when they are probably taken from the workbook's own page setup elsewhere.

I'll cut the struct at dmDriverExtra and reword the summary to say it reads up to dmDriverExtra. The other option is to keep mapping the fields with a guard. That seems worse: the orientation and paper fields live in the union region of DEVMODEW, so the mapping is fragile. I still need to check every use of dmFields, dmOrientation and the paper fields, and any code that relies on Marshal.SizeOf of this struct, and update those callers. A test should check that dmSize and dmDriverExtra come back right from a sample DEVMODE blob, including one only as long as the trimmed header.